When the server script parses its pipe-delimited text data, every line is split twice: once to count columns and again to fill the grid. This is wasted work on large inputs and leaves two separate parsing paths that could drift apart. Each line should be parsed only once, with identical results.

Right now the parser loops over linhas once, calling Split('|') on each raw line to find the widest row for colunas. Then it loops again, calling TrimEnd('\r') and splitting each line a second time to fill grid. Trimming '\r' does not change how many pipes a line has, so the two passes agree today. But the count and the fill come from different expressions, and the work is done twice. I'll split each trimmed line once into a jagged array celulas sized to linhas.Length, take colunas from those lengths, and fill grid straight from celulas[i][j]. I could keep the two loops and just share a helper, but caching the split is simpler and avoids the repeated allocation.

Edge cases stay the same. An empty linhas gives an empty jagged array, a zero-size grid and colunas of 0. Rows shorter than the widest one leave trailing null cells in grid, as before. Nothing outside this method changes, because the Dados constructor arguments are unchanged. A test should feed ragged rows, including ones ending in '\r', and check the grid contents, row count and column count.